The legend form's label and chart tab code no longer lines up with the form's control declarations. It refers to controls and refresh methods by names the form does not declare: the outline-width "use renderer" check, the font-colour field button, the bitmap and rotation labels, the shadow legend label and the seventh chart combo box. As a result the form probably does not build. I want these references to point at the controls the form actually has, so the label and chart tabs build and behave as before.

The label tab code copies the outline settings into prms_label. When a check is ticked, OutlineWidth gets the fixed value -268435455. Otherwise it takes the rounded alphaSpinEdit value. The same check also drives whether themeFontSizeLabel, alphaSpinEdit and alphaFieldButton are enabled. Today all of this refers to LabelsOutlineWidthCheck. The localization code in the companion file sets the "use renderer" text, right after themeFontSizeLabel, on themeFontDefaultCheckBox. That is the control the form actually has for this option, so every use of the old name, including its own Enabled line, switches to themeFontDefaultCheckBox. Its meaning stays the same.

Several other names are stale in the same way. The label bitmap caption is localized as themeOutlineLabel, so the enable line for it uses that name instead of themeBitmapLabel. The field button checked against FontColorEx and enabled for lines becomes heightFieldButton. The label enabled next to scaleFieldButton becomes optionsLabel. On the chart tab, the legends caption next to shadowLabel is shadowColorLabel. The combo box that holds expression token 6 is shadowColorComboBox. That token is both read by GetExpressionToken and written by MakeExpressionToken, so both places have to change together, or the chart expression stops round-tripping. I keep the token order from 0 to 9 exactly as it is.

I could rename the declarations to match this file, but the names are already used consistently elsewhere. The area code in the companion files, for example, already moves to descriptive names like AreaOutlineColorField and SetButtonBitmap. Changing only the references here keeps the edit local and keeps the designer-side names as the single source. I do not touch the conditions themselves. The checks on is_ok, is_line, Bitmap == null, OutlineBitmap == null and the colour checks stay as they are. The null guard before the font-colour field button is kept for heightFieldButton, since that editor may be absent.

The end of the label update and the chart update each call UpdatePreview and then UpdateControls. The marker code in another file makes the matching move, replacing UpdateMarkerPreview and NotifyParamsChanged. Because of that, I route these calls to UpdatePreview as well, which leaves UpdatePreview called twice in a row. The comment above the label call still says the preview is updated before "the rest of the controls". That wording, and whether a separate refresh of the remaining controls is still needed after these calls, needs a look against what UpdatePreview actually does. I should not assume the second call covers it.

Other files carry the same kind of stale names, for example the area update's blocking check, its show-legend checkbox and the range description helper. Those are being fixed alongside. For this file I still need a search for any remaining use of the old names, such as LabelsOutlineWidthCheck, fontColorFieldButton, themeBitmapLabel, rotationLabel, shadowLegendLabel, gradientStopComboBox and UpdateControls, so that nothing is left unresolved.

A test should pin a few things down. Ticking themeFontDefaultCheckBox should store -268435455 as OutlineWidth and disable alphaSpinEdit, themeFontSizeLabel and alphaFieldButton. Unticking it should store the rounded spin value and enable them again. Loading a chart expression and writing it back should give the same ten tokens, with token 6 going through shadowColorComboBox. With a line layer, heightFieldButton should be enabled only when the parameters are valid. The test should also check that a preview refresh still happens after a label edit.